The tool's validation checks the wrong parameters. It is meant to stop when the BASIC table or the cell index table is not defined properly. Today a broken BASIC table never stops it, while a problem with the filter parameter does. A second problem: when the input MODFLOW table cannot be opened, the tool crashes instead of reporting an error. A third: a second run into the same workspace can fail or behave unpredictably when an IBOUNDUnion table is already there. I want the tool to stop on bad in_basic or in_cellindex input, to report a clear error for a table it cannot open, and to replace the IBOUNDUnion output reliably on every run.

The validation block near the top reads messageValiation.GetMessage(5) and GetMessage(6). The comment above it says parameter 5 is in_cellindex and 6 is the filter, so in_basic at index 4 is never checked. The error text on the first check is "in_basic not defined properly", yet it fires for index 5. The checks are off by one. I shift them to 4 and 5 so an error on in_basic or in_cellindex sets localExecute and ends the run before any work. I also rewrite the comment to say which parameter each index is. The later branch that tests !msg.IsError() reuses msg, so its comment now has to name parameter 5. I leave that branch's logic as it is and only correct the index it refers to. I should still check that the parameter order in the tool's parameter definitions really puts in_basic at 4, because everything here depends on that.

Further down, m_GPUtilities.OpenDataset(TbvalueCI) is used without a check, and TableDataset.Workspace is read straight away. If the dataset cannot be opened, for example because the path is stale or the table was deleted after validation, this throws a null reference instead of giving a message. I add a null check that adds the error "Could not open input MODFLOW table." to messages and returns messages. That fits the way this method already reports its failures. I could wrap the call in a try/catch, but an explicit null check is narrower and keeps the error text meaningful.

The summary statistics step writes to Inputdb + "\\IBOUNDUnion", a fixed name in the input workspace. Whether an existing table there gets replaced depends on the geoprocessor's OverwriteOutput setting. That setting belongs to the user, so a rerun may fail. I could delete the old table first or pick a unique name. But other code probably reads IBOUNDUnion by that name, so a unique name would break it. Deleting first needs its own workspace handling. The cleaner fix follows the existing TemporaryMapLayers pattern: save gp.OverwriteOutput, set it to true around the Execute call, and restore it right after, next to the TemporaryMapLayers restore. One edge case remains. If Execute throws instead of returning null, neither setting is restored, because there is no try/finally. That was already true for TemporaryMapLayers, and I keep the same shape.

Only this file changes. The fixed table name stays the same, so anything that reads IBOUNDUnion should be unaffected. I should still confirm that no caller relied on the old behaviour of failing when the table already existed.

Tests should cover five cases. An invalid in_basic alone must now stop execution with the in_basic error. An invalid in_cellindex alone must stop it too. An invalid filter by itself must no longer trip these checks. An input value whose dataset cannot be opened must return the "Could not open input MODFLOW table." error and not throw. Running the tool twice into the same workspace with overwrite turned off globally must succeed both times, and the user's OverwriteOutput and TemporaryMapLayers values must be unchanged afterwards.